The recursive linear-equation solver in this file tracks its chosen pivot with two locals named kkk and lll. These names hide their meaning: one is the row of the first non-zero coefficient and the other is its column. Both are used throughout the elimination and the back-substitution, so a reader has to trace every index to tell them apart. The variables should carry descriptive names that make the row/column roles obvious. The solver's results must stay exactly the same. A sibling solver elsewhere is being cleaned up the same way.

The solver scans the coefficient matrix a row by row. It stops at the first row containing a non-zero entry and records that entry's column in lll and its row in kkk. If no entry is found, kkk stays at -1 and the method returns null. Otherwise it builds a reduced system a1/b1 by skipping row kkk and column lll and cross-multiplying each remaining entry against the pivot a[kkk, lll]. It then solves that system recursively into x1 and back-substitutes along row kkk to recover x[lll]. The arithmetic is sound. The problem is readability: kkk and lll sit next to the loop variables kk/ll and k/l, and the names say nothing about which one is the row. The existing comment, "kkk is not rows to use, lll is not cols to use", shows the names needed explaining.

I am renaming kkk to pivotRow and lll to pivotCol. These match the names going into the other solver, which currently uses line and row, so the two read alike. I am keeping the loop counters and the cross-multiplication formula as they are. This is a pure rename, and restructuring the loops or adding partial pivoting would change numerical behaviour. I also need to update the comment so it names the new identifiers.

The risk is swapping the two names at any use site. For example, in back-substitution the skipped index k must compare against the column, and the coefficient read must be a[pivotRow, k]. A test should solve a few small systems and check that the results match the current output exactly. It should include one where the first row is all zeros, so the pivot comes from a later row, and a singular all-zero matrix that returns null.